When a typed axis member is renamed, the code that records the rename stores the dimension copy in a local variable named `deletedDimension`. Nothing is deleted there. The dimension holds renamed domains. The name misleads anyone reading or changing the rename path, so it should describe what the object actually holds. Behaviour must stay exactly the same.

In the rename handler, after the member's label is set to the trimmed input, the code looks up `changedTypedAxisMembersDictionary` by `axis.Id`. If there is no entry, it creates a copy of the dimension without domains through `CopyDimensionWithoutDomains` and adds it. If `Domains` is null it creates the list. It then appends a new typed domain whose `DisplayName` is the new label and whose `OldName` is the original `Domain_Label`. The local that holds this dimension is called `deletedDimension`. That name probably comes from a delete path elsewhere, and it makes this block look like a deletion. That clashes with the dictionary name and with the comments, which describe renames.

I am renaming the local to `changedDimension` so it matches `changedTypedAxisMembersDictionary`. I am leaving the logic alone, including the documented quirk that renaming the same member twice records two entries. That behaviour is a separate question from this naming fix. The variable is local to the block, so no other code depends on its name. I plan the same kind of cleanup in other places where a name misstates its contents. No new test is needed. It is enough that the project still builds and that the rename behaviour stays the same.